When a slowing car turns right to go back after overtaking, it does not claim the shared "a car is turning" state the way other turns do. Other cars can then start turning in the same frame and cut across each other. Only one car should turn at a time.

In `Enemy`, when a car's `translateDirection.z` is below `Speed` and both `can_turn` and `can_turn_right` hold, it switches to `turning_right`. It sets `translateDirection.x` to `SideSpeed` and increments `Pos`. It never sets the static `enemyTurning` or `last_turn_at`. Other cars probably check `enemyTurning` before they start their own turn, so during this turn they see no turn in progress and may begin one too. I plan to set both fields in that branch, matching what I take to be the other turn paths. I prefer that to adding a separate guard, because one shared flag keeps a single rule for every turn. I'd check that `last_turn_at` feeds the same cooldown the other turns use.

The test builds three cars. One is slowing down in lane 1 with zero forward speed. The other two sit ahead in lane 0 and could plausibly try to turn. After one `Host.Frame()` it should pin three things: the slowing car is in `turning_right`, exactly one car reports `is_turning`, and `Enemy.enemyTurning` is true.